This node's token-count setup no longer lines up with the shared helper that attaches the "sum of token counts" attribute, which now probably wants a materialized list rather than a lazy sequence. It must build again, and the input terminal must still get the summed token count of the output streams.

Right now the node collects each output terminal's `ITokenCount` into `tokenCounts`, a `List`, and then casts it down to `IEnumerable<ITokenCount>` before handing it to `ParameterTerminalTransform.SetupTokenCountSumOfTokenCountsAttribute` for `InTerm`. The helper's parameter has probably been tightened to a list type, likely so it can count or index the entries without enumerating twice. That leaves the upcast as the mismatch. The sibling node that sets up `OutTerm` has the same call and needs the same fix. A separate call site that filters nodes now passes two type arguments to `NotOfType`, so that extension's signature probably changed in the same sweep and is worth a look.

I could pass `tokenCounts` straight through. Instead I materialize a fresh copy with `ToList()`. That way, if the helper keeps or changes the list, the `tokenCounts` I index later in the `MarkDfirErrorForParameterValues` loop stays untouched. A test should check that the summed attribute on `InTerm` matches the per-stream counts. It should also check that invalid parameterized token counts are still flagged for each stream.